The InnerDock anchor names across the UI pages are inconsistent. Some pages use Middle, others use TopMiddle or BottomMiddle, and some use MiddleTop. The dock positions should have one clear naming scheme: Center, Top and Bottom. FPagePauseMini's overlay dialog and its top-docked elements have to move to those names along with the other pages, and their layout must stay the same.

FPagePauseMini currently docks mDialog with InnerDock.Middle at screen size. It docks mBackground and mPausedText with InnerDock.TopMiddle, both inside mDialog. Pages being updated at the same time already write InnerDock.Center for the centred case and InnerDock.Top for the top-centred one. So the old Middle and TopMiddle names probably go away or become aliases. Either way this page has to follow so it keeps compiling and stays consistent.

The change is a straight rename. Middle becomes Center and TopMiddle becomes Top. The sizes, the alpha of 0.5 and the label dimensions stay as they are. mButtonStack uses DockOutside with OuterDock.Bottom, a different enum, so I leave it alone. I still need to check that Top really means horizontally centred at the top edge, as TopMiddle did. Otherwise the half-transparent strip and the paused label would shift. A layout check should pin down that the strip and the label still sit centred at the top of the full-screen dialog.